Several small bugs in the entity, AI and utility code need fixing, each with a regression test. When a trigger touches a collider that has no Entity above it, such as a bare rock, it should ignore the collider instead of logging it or raising errors. Utils.DiscretizeAngle gives wrong results for odd step counts, and step 1 should snap every angle to 0. A remote entity should stay at its spawn position until its first network update arrives.

Today AGenericTrigger looks up the collider's Entity with GetComponentInParent and then goes on as if one were found. For a plain box with no Entity, that leads to a null entity in the tracked list and to errors later. The fix that fits is an early return straight after the lookup, because only entities are ever tracked. While I'm in that class, Reset calls OnExit but leaves the destroy callbacks subscribed. It should unsubscribe them, so a destroyed entity no longer calls Remove on a trigger that has been reset. In the trigger test I add a "Rock" box, step the engine, and check that the log stays empty and Debug.errorCount does not change.

DiscretizeAngle computes step / 2 with integer division, so odd steps lose their half. For step 1 that makes a division by zero. Changing it to 2f keeps even steps as they are (step 8 still rounds to PI/4), and step 1 then floors to 0 for 0.9. For the remote entity, I add a check that its position is still zero after the first Step and before any Receive.